When a basket's "object doesn't exist" pulse fires again while the previous pulse is still playing, the basket can end up stuck at the wrong scale. A basket built with no held object also throws on that event. Both should be fixed.

OnObjectNotExist compares the event's objectID with this basket's objectID. That value comes from basketObject, which is always the first entry in BasketObjects and throws when the list is empty. Every basket receives this event, so one basket with no held object (for example one made through BasketController.Create(null)) throws as soon as any ObjectNotExistEvent is sent. I'll check BasketObjects.Count before the ID comparison so the check short-circuits, and I'll drop OnObjectNotExist from the summary comment that lists the members depending on a held object.

The second problem is that DOKill() with no arguments stops the running tweens wherever they happen to be. If SpawnOn then starts from that mid-pulse scale, the size drifts. Calling DOKill(true) completes the tweens first, so the transform should snap back to its end state before the new pulse starts. A test should send the event twice about 0.2s apart, wait, and assert localScale equals the original. It should also send the event after an objectless basket exists and expect no exception.